Reordering properties in the plant project setup grid goes wrong when the grid's rows do not line up one-to-one with the underlying property list, for example when some rows are filtered out. Up and Down can swap the selection with a hidden item rather than the row the user sees next to it. The Down button's enabled state is judged against the full list, not the rows on screen. The selection can also land on the wrong row afterwards. Moves should follow the visible row order, and the selection should stay on the moved item.

The reorder handler treats `CurrentSelectedRowIndex`, a grid row handle, as if it were a position in `CurrentProperties`. Up and Down just decrement or increment that number, and the result is used to reinsert `SelectedProperty` and also stored in `RevisionFields.LastSelectedChildItem`. The button-state code decides `isLast` by comparing the handle with `CurrentProperties.Count - 1`. Whenever the grid shows a subset or a different order, handle and list index diverge. The move then hits the wrong neighbour, and Down can stay enabled on the last visible row or be disabled too early.

Rather than trying to keep the grid and list in lockstep, I will keep two coordinates apart. The list position of the selection comes from `CurrentProperties.IndexOf(SelectedProperty)`. For Up and Down, I step the handle by one, fetch that row's item with `GetRowPropertyData(newHandle)`, and use its list index as the insert target. The move is then always relative to the neighbour the user actually sees. Top and Bottom keep list bounds 0 and `CurrentProperties.Count - 1`, and they set the handle to 0 or `_gvProperties.RowCount - 1`. The stored `LastSelectedChildItem` becomes the new handle, since it is used to restore the grid selection. `isLast` compares against `_gvProperties.RowCount - 1` so that it agrees with the handle arithmetic.

Out-of-range handles are kept out by the button enabling, which is why `isLast` must use the row count. Otherwise `GetRowPropertyData` could return nothing, and `IndexOf` would give -1. Because the item is removed before it is reinserted at the neighbour's old index, I should check that Down really lands after the neighbour and Up before it. A test should filter the grid so hidden items sit between visible rows. It should then check that Up and Down swap only with visible neighbours, that Down is disabled on the last visible row, and that the selection follows the moved item.